In the home info module, the method that refreshes the conversation counters stores the waiting-visitor count in a local variable named `waitting`, which is misspelled. The spelling makes the code harder to read and search. The local should be spelled correctly. Behaviour must not change: every label keeps showing the same numbers, and the total-visits text keeps the same value.

The refresh method counts conversations from ConversationCenter.Instance.Conversations by state: online, doing/others, waiting, plus the current user's online count, a doing count that is not filtered by user, and the leave-message totals. The waiting count sits in a local called `waitting`. Inside the UI callback it fills Lab_Waitting and Lab_WaitingCount, and it is part of the sum in the Lab_All text, "总访问量（{0}）". The name copies the spelling of the enum member ConversationState.Waitting and the label Lab_Waitting. That is probably where the typo came from, but a local variable does not need to copy it.

I am renaming only the local, to `waiting`, and updating its four uses: the declaration, the two label assignments and the sum inside the lambda. I am leaving ConversationState.Waitting and Lab_Waitting alone. The enum member may be referenced or persisted in other places, and the label field is probably tied to the designer file, so renaming either would reach beyond this method and needs its own look. The rename is purely local, so behaviour cannot change. The only risk is a missed reference, and the compiler catches that. No new test is needed beyond confirming it builds. If one exists, it should check that the waiting labels and the total-visits text still show the same counts as before.